The department-scoped teacher lookup ignores its department ID and returns every teacher in the system. The paged teacher listing also sends each teacher's password along with the display fields. Lookups should return only that department's teachers, and listings should leave passwords out.

Today `SelectAll(string departmentID)` takes a department ID but never reads it. It just returns `teacherDao.SelectAll()`, so any caller that expects one department gets everyone. I'll filter the DAO's list with `FindAll` on `DepartmentID == departmentID`. A query-level filter in the DAO would be an option, but the DAO only exposes a plain `SelectAll`, so filtering in memory keeps the change small. The match is exact string equality, so a null argument now returns only teachers whose `DepartmentID` is null. The existing test that passes null has to move to a real ID such as "870101". There is a second, nearly identical teacher manager. It builds the same paging JSON through `jsonObj`, uses "Id" rather than "id", and needs the same two edits.

`SearchPaging` adds `teacherPassword` to every JSON item. The grid has no use for it, so I'll drop just that one key and leave the others alone. The test should do three things. It inserts a teacher in a second department with a known password. It checks that `SelectAll` for that department returns only that teacher. It checks that the `SearchPaging` output does not contain the password string.